Global defines that match the search string in their spreadsheet named reference come back tagged as a "spreadsheet name" hit. That field should be called a named cell, matching what it refers to and how the rest of the search results are labelled.

In the global-defines project search strategy, the query that filters defines on SpreadsheetNamedReference.SearchWithin(searchContext.SearchString) builds a GlobalDefinesProjectSearchResultModel with GlobalDefinesSearchResultField.SpreadsheetName. The matched value is a named reference to a cell, so "spreadsheet name" is misleading. Enum members are being tidied in the same pass, such as TakeOffSetFields NAME becoming Name. I am switching this projection to GlobalDefinesSearchResultField.NamedCell and leaving the filter and the model's other arguments alone.

Anything that switches on the field, such as a result template, label lookup or converter, probably still refers to SpreadsheetName and needs a look. If that member is dropped, those places have to move to NamedCell as well. The comment saying results list name hits first and then descriptions, references and spreadsheet names should still hold. I need to check that the ordering does not depend on the enum's numeric value. A test should confirm two things. A define matching only in its named reference gives exactly one result with field NamedCell. A define matching in several fields still gives one entry per field.